The test that checks whether shooting down the bonus bird pays the battle bonus does not exercise the game's own behaviour. It spawns its own bird, calls its setup directly, and fakes the stone's collision. It should instead play the battle as a player would: let the game send its bird on its own schedule, aim and throw, and then check the payout. Otherwise a broken bird spawn or a broken throw would go unnoticed.

Right now ShootingDownTheBirdPaysTheBattleBonus instantiates GlobalLogic.Instance.m_birdBonus itself and calls Init(1) by hand. It grabs the catapult's loaded ProjectileStone, calls Throw(8), and then invokes Touch on the stone's and the bird's colliders. So the game's own bird spawning never runs, and neither does the input path for a throw. The comment I'm adding notes that the game's bird flies across the battle under right-hand controls (BirdBonusLogic.Init). So the level should start with the settings toggled through SettingsButton and ControlHandButton, not with a bird put in place manually.

The flow I want is to press at 900 500 and then 540 500 to draw the catapult back. Then I run frames until GlobalLogic.Instance.m_bonusBird appears. The game sends it at a random time within the balance's raven interval, so I bound that wait to 3700 frames rather than using a fixed delay. After that I give it 60 frames to come into view, release, wait 30 frames, and use the scripted "contact" command between Stone(Clone) and the bird's name for the hit. That matches how the wheel test now drives the needle. The assertions stay the same: the bird is destroyed and Money rises by exactly INGAME_BIRD_BONUS_COINS.